Saving a client's sales rep assignments reports sales reps to the sync as removed even when they are still in the new list. The sync then drops assignments that should stay. Saving should no longer produce these false removal entries for the client.

After filling the "ClientsToSalesRep" DataSet, the method selects the rows for this ClientID and adds a row's SalesRepID to oDeletedItems when alData does not contain it. alData holds NameGUID items, though, and the check asks whether it contains a parsed Guid. That probably never matches unless NameGUID's equality accepts a Guid. If so, every existing rep is reported as deleted on each save. The row filter is also built by joining the ClientID string into the Select expression.

I could repair the comparison by projecting alData to its GUIDs. I would rather drop the removal computation from this method altogether, because it is unreliable. The following loop over alData, where ClientID is never DBNull, stays as it is. I still need to check how oDeletedItems is declared and used later. I also need to check whether removals are reported somewhere else, so that real removals still reach the sync. A test should pin down that saving an unchanged list reports no deletions and that rows in the list are still written.